The lens tool preview test sets K1 to a negative value and expects black corners on a corrected white frame. With ffmpeg's lenscorrection it is a positive K1 that samples past the frame edges. The test should check the case that really gives black corners.

The test renders a white 1920x1080 relay.png and shows the lens tool. It then sets textBoxK1 to "-0.5" and checks that main.k1 follows. Finally it expects a near-black pixel at (2, 2) and a bright one at (240, 135) in pictureBoxView, which is scaled to 480x270. Its comment speaks of barrel correction pulling the frame in. ffmpeg's lenscorrection maps output pixels back to source pixels, so a positive K1 sends the corner samples outside the source, and those come out black. A negative K1 probably samples inside the frame, so the corners stay white and the dark-corner check is wrong. I will switch to "0.5" and reword the comment, keeping the same pixel positions and thresholds.

Setting the text must still drive the preview on its own. I am making showCorrected private, so the test cannot call it and has to rely on the K1 text change refreshing the view. I also drop the unused ffmpeg log by passing out _. The test should pin down both that k1 follows the text box and that the corner is dark while the centre stays bright.